In both the GSM and the Excel SMS sending paths, the text read from the message box is stored in a local called `thrd`. The name suggests a thread, but it only holds the message body. Anyone reading the code has to trace where the value comes from before they understand the placeholder checks, the Turkish-to-Latin conversion and the column-name replacement logic. I want that local to have a name that says it is the message text. Behaviour must not change: same messages, same sending modes, same placeholder substitution.

Both the GSM send routine and the Excel send routine start by disabling their send buttons and reading the message box text into a local named `thrd`. The GSM routine reads `rtGSMSmesaj` and the Excel routine reads `rtESMSmesaj`. That local then drives everything else. In the GSM path it is checked for "[ad]" or "[soyad]" to choose between the "NN" and the 1N sending modes. In the Excel path, `ExcelGonderimSutunuVarmi(NumaraSutunu, thrd)` makes the same choice. In all four branches it is either passed through `islem.MesajDuzenleyici` or used as is, depending on whether the Turkish checkbox is ticked.

The problem is only the name. `thrd` reads as a thread, and these methods are probably run in a background context, given the `SetProgressBar*` and `islem.SetEnableControl` helpers. That makes the misreading easy. The worst spot is the Excel NN branch, where the comparison `gonderilecekmesaj == thrd` decides whether column names in placeholders also get converted. The comment there explains the intent, but the expression reads as comparing a string to a thread.

I am choosing `mesajmetni` ("message text") because it follows the Turkish naming already used nearby, such as `gonderilecekmesaj`, `sonnumara` and `secilinum`. I am not extracting the repeated "convert if not Turkish" expression into a helper. It appears in all four branches, but that would be a structural change, and this task is only about clarity of naming. I am also not pulling the message text out into a shared field. Each routine reads its own control, so the value should stay a local in each method.

The rename has to cover every use in both methods: the declaration, the placeholder check, `ExcelGonderimSutunuVarmi`, both arms of each conditional in all four branches, and the equality test inside the Excel NN loop. That equality test matters most. It is a value comparison between the possibly converted message and the original text. If it were missed or pointed at the wrong variable, column placeholders would stop matching when the Turkish option is off. Because each method declares its own local, there is no clash between them.

I still need to check that nothing else in the file or elsewhere uses `thrd`, for example a lambda capturing it or another handler with the same pattern. It is a local, so other files should not depend on it, but the same copy-pasted naming may exist in sibling forms and deserves a look. The name `mesajmetni` must also not shadow an existing field or parameter in these methods.

For verification, behaviour should be identical. In the GSM path, a message containing "[ad]" should still go out in NN mode with `SMSGonderimAdetiNN`, and one without it should go out in 1N mode with `SMSGonderimAdeti1N`. In the Excel path, a message with a column placeholder should still be substituted per row, both with the Turkish option on and off. In the off case, column names must be converted the same way as the message, so placeholders like a Turkish-lettered column still resolve. A build plus a manual or recorded check of the four branch outputs through `mesajhafizayaal` should be enough.